The SMS and email notifiers each build the duration text for notifications with their own copy of the same formatting expression. If one copy is edited and the other is not, the two channels can start showing different durations for the same job. Both channels should show the duration identically, from one definition.

Right now SmsNotifier fills the "Duration" placeholder with an inline ternary. When TotalHours is at least 1, it writes the whole hours and then the minutes and seconds as mm:ss. Otherwise it writes only mm:ss. EmailNotifier has the exact same expression. Formatting lives in two places while NotificationTemplateEngine already holds the shared FormatBytes helper. That class is the natural home for a FormatDuration(TimeSpan) method. Both notifiers will call it inside their existing HasValue check, so a null duration still gives an empty string.

The output must stay the same: under an hour it is mm:ss, and an hour or more gives something like "1:05:00". Edge cases to keep in mind: exactly one hour takes the hours branch. Durations of a day or more still show total hours, because of the (int) cast on TotalHours. Negative spans are probably not expected. Tests should pin down 59:59, exactly 1:00:00, 1 h 5 min, and a span longer than 24 hours.